On the DB maintenance screen (frm_dbMente), the delete-action panel stays visible after a delete has run. A user can press execute again against a check result that no longer matches the data. This happens after deleting orphan search records (rbt_Action2) and after deleting documents (rbt_Action1). After any delete, the action choices and the document-count panel should go away, so that nothing can be executed again until the user runs a fresh check.

The current maintenance flow works like this. The user searches, selects rows, and clicks the delete button. That check fills lb_ExistCount and lb_NothingCount and shows grp_OpeAction and Grp_DocCount. The user picks an action and exec_Delete runs it. After exec_Delete the grid is refreshed and InfoMsg2 reports the result, but the action group apparently stays visible. Its counts now describe rows that have already been deleted or changed, and a second execute would act on a check that is out of date.

I plan to hide grp_OpeAction, and probably Grp_DocCount, at the end of exec_Delete for every action branch. I will do it on completion rather than when the user changes the radio buttons, because the check result is stale as soon as any delete runs. I still need to look at whether the cancel path or an early return also leaves the panels showing.

For tests, the existing Action1 test should also assert that grp_OpeAction is hidden. A new test should cover Action2. It sets up one row whose file exists and one row whose file is missing, selects both, and answers the two dialogs with Yes. Then it checks that lb_NothingCount is "1", runs exec_Delete, and expects one grid row to remain. It expects InfoMsg2 to read "文書が存在しない検索データのみを削除しました" and both panels to be hidden.